The WinUI app creates its WinUI controls metadata provider when the App object is constructed, through a field initializer. That runs before the application object exists, which is too early for that provider and can break startup. The provider should be created only once the application is up, while type lookups keep answering exactly as before.

Today `App` is a code-only WinUI application with no generated metadata provider of its own. It implements `IXamlMetadataProvider` by forwarding to a `readonly XamlControlsXamlMetaDataProvider controls = new()` field. Field initializers run before the `App()` constructor body and before the base `Application` is fully set up, so the controls provider is built before the application exists. That ordering is probably the problem, because this provider likely expects an application instance to be there when it is created.

I'll drop the initializer and make the field non-readonly. Each of the three forwarding members, the two `GetXamlType` overloads and `GetXmlnsDefinitions`, will use `controls ??= new()` so that the provider is built on the first lookup. By then the framework is asking `App` for metadata, so the application exists. Creating it explicitly in the constructor body would also be possible, but it still depends on when the base class finishes its setup, and the lazy form avoids that question. Lookups are expected on the UI thread, so I don't need locking for the null check. A test should confirm that startup succeeds and that WinUI control types still resolve through `GetXamlType`.